The rollback type carried by the AStore error pop-up has a generic name that does not match the other AStore-prefixed types and could clash with other rollback types in the host. Its argument class also lives inside the pop-up view model file. Give the type an AStore-specific name so call sites read unambiguously.

Today the controllers and view models that hit a parse failure or an unhandled resultCode call OpenFlashFrame with FlashFrameName.ErrorCase and a new AStoreRollbackArgs, passing StringResource.AQuavilorApps298 and either RollbackType.PlguinInit or RollbackType.StoreInit. The error pop-up reads that value to pick the recovery step. AStoreRollbackArgs is declared at the top of the pop-up's view model file and exposes Message and RollBackType. The enum is one of several unprefixed names in this set, which makes it easy to confuse with a similarly named type elsewhere.

I'll rename the enum to AStoreRollbackType rather than add a using alias. An alias would fix one file but leave the ambiguous name everywhere else. I keep the member names and the message argument unchanged so behaviour stays identical. I'll move AStoreRollbackArgs out of the pop-up file into its own place, typed on the new enum. Then I update every constructor call: the countryList.xml and xx_strRes.xml handlers, the storeCommonEx2.as handlers, and the view model's else branch. The pop-up's switch on the property and any other users of the old enum still need a check. A test should confirm that each error path still opens ErrorCase with the same rollback kind as before, and that the pop-up still starts the matching recovery step.